Many source files in the calculator core carry using directives for namespaces they no longer reference. These build up warnings, hide real dependencies between areas, and make refactoring harder. The unused imports should be cleared out across the codebase, with no change in behaviour.

This file imports several namespaces that nothing in it uses any more: Zenmerio.Calculator.Core.Common, Maths.Calculations, Core.Parser, Common.Maths.Numerical, Common.Graphics.Geometry, Zenmerio.MathExpressions and Common.Maths.VectorsAndMatrices. I'm deleting those and keeping the ones the file still relies on, such as Common, DisplayStrings, Graphics, ListView, Common.Maths and the System namespaces. I'm doing the same sweep across the other affected files rather than fixing each file separately. Leaving unused directives in place does no harm at runtime, but it makes dependencies look wider than they are.

The risk is a namespace that is only used implicitly, for example through an extension method or a type resolved from one of these namespaces. If one turns up, I restore that directive. Removing using directives can change which extension method or type a name binds to, so a clean build with no new errors is not the whole test.